The example scenes take input only from the keyboard. When a gamepad is plugged in, it does nothing: the player cannot be moved with the stick, the pad never vibrates, and the key-binding panel in the settings cannot rebind pad buttons. Both the title scene and the game scene should pick up an Xbox or PlayStation pad when one is connected and ignore small stick drift. The pad should drive the player and the menus, and it should vibrate on hits and attacks. A pad rebinding should work and survive a save and reload.

Today both scenes build an inactive InputSystem object that has only an InputKeyboard child and then switch it on, so the input system only ever finds the keyboard as a source. The title scene and the game scene each carry their own copy of that construction. The Managers object gets a JoystickVibrate, but it is given no vibration entries, so asking it to vibrate for a VibrateTypes has nothing to look up. The cause is simply that the pad sources and the vibration table were never built.

I'd rather not patch both copies. I'll move the construction into one shared builder that both scenes call. It keeps the build-inactive-then-activate order, because the input system finds its sources when it wakes. It adds an InputXBoxPad child and an InputDualShock child, each with the same MinAxis dead zone. A second helper returns the XVibrate table: strength, duration and a priority, where a higher priority cuts a lower one short. The game scene assigns that table to JoystickVibrate.Vibrations. The scene header comments need updating so they say keyboard and pads.

The test has to go through the real paths. The input system probably polls for pads only every five seconds, so after setting the joystick names the test runs enough frames for a poll before pushing the stick. Then it checks three things. InputDevice has switched to XBoxPad. The player moved right by more than one unit. PlayerDamage set the XInput motor to 0.8, which matches the table. For rebinding, it presses Start to pause and nudges the vertical axis down to reach the key panel. It presses A twice to open the panel and pick its first row, which should be jump, then presses Y to bind it. B twice should leave no dialog open. Pressing Y afterwards must make the player jump, and after reloading the saved data the Jump binding should be button 3.

One edge case is state that outlives the test. A saved pad mapping or joystick ID could leak into other tests, so Dispose removes the XBoxPad joystick ID before the base cleanup. Each press in the test holds the button for one frame and then waits some frames, so the menus see a clean press and release rather than a held button.